Several members of this validation enum share their numeric keys with ControlEnumerations.ValidationPatterns in the same pattern table. Those are AlphaNumericWithSingleQuoteString at 30, and Delimiter, Description and LimitedDigitLengthStr at 34 to 36. A lookup by key can therefore return the other enum's pattern. Each member should resolve to its own unique entry.

Right now AlphaNumericWithSingleQuoteString is 30, and Delimiter, Description and LimitedDigitLengthStr are 34, 35 and 36. ControlEnumerations.ValidationPatterns uses those same values as keys in the shared pattern table, so looking up any of these four can bring back a pattern that belongs to the other enum. The enum currently stops at BasicASCII = 65. I'll renumber the four to 66 through 69, past every value in use, and leave the rest of the members where they are so the others keep their keys. I'll add a comment by BasicASCII explaining why 66 to 69 sit in the middle of the list. Renumbering the ValidationPatterns side instead would move keys that other code probably depends on.

Some things still need checking. The pattern table needs rows keyed 66 to 69 that hold the expressions these members used before. I also need to look for stored or serialized integer values of these members, and for any code that compares against literal numbers. A test should resolve each of the four members and assert it returns its own pattern. Another test should assert that no value in this enum collides with a ValidationPatterns key.